On Mono, the free-selection dialog (mFrm自由選択), where the user ticks stores, departments, suppliers, makers or seasons for the print range, does not close reliably. It misbehaves whether dismissed with the back button or F1, or confirmed with the confirm button or F12. The dialog is opened again and again from the print-range screen, so it must close cleanly every time. The caller should also be able to tell a confirmed selection from a cancelled one.

Today every exit path in mFrm自由選択 calls Me.Close(). That covers the cmdExit click handler, F1 in the KeyDown handler, and the end of sub確定 after it copies each row's 選択 checkbox back into mudtSET(i).blnSEL. The form is probably shown modally and reopened many times. Calling Close on a modal form under Mono is where the trouble shows up, so the form may not dismiss reliably. The idiomatic way to end a modal dialog is to set DialogResult, which ends ShowDialog without disposing the form. I'll set DialogResult.Cancel for the back button and F1, and DialogResult.OK at the end of sub確定. That also gives the caller a real result to check instead of always seeing Cancel. I'd rather not assign DialogResult/CancelButton on the buttons declaratively: the buttons are built in code and F1/F12 go through KeyPreview, so setting the property directly in each handler keeps the behaviour uniform. I'll note the reason in the class header comment.

Setting DialogResult only closes a form shown with ShowDialog. I still need to check that every caller uses ShowDialog and not Show. Callers that might now act on the result are worth a look too. The blnSEL write-back still happens before OK is set, so cancelling leaves mudtSET untouched. A test should open the dialog repeatedly and check three things. Cancel via F1 or the button returns Cancel and leaves the selections unchanged. F12 or the confirm button returns OK with the ticked rows stored. Reopening works every time.